Several frontend view model files have drifted out of sync with what they reference. Some import namespaces nothing uses, and others are missing imports for types they rely on. The import lists should reflect what each file actually uses, so builds stay clean and the warning noise goes away.

In this formulas view model the header imports Bestmix.Domain.NorrorelEnums.GridElementKeys, Bestmix.Domain.DomainObjects.Formulas.MaterialsWithPercentage, Bestmix.Domain.DomainObjects.Materials and Bestmix.Frontend.ViewModels.Dtos.Grid. As far as I can tell the body no longer references anything from these, so I drop them. It probably does use something that lives in Norrorel.Framework.NorrorelEnums, perhaps an enum in a grid or column attribute, so I add that import. Before removing each one I still need to check that no attribute argument or nameof refers to a type from it, because attributes are easy to miss.

The same cleanup runs across the sibling formula view models, and the wizard and stocklist view models gain imports they were missing. None of this should change behavior. The test is that the solution compiles without errors and without new warnings, and that the formula screens still render their grids and tabs.